The ApplyValuesToCommand overrides in the DAL classes each copy the incoming entity into a local variable, typed as the base item type or declared with var, such as entityI, item, Item, entity2annotate or dataEntity, and then read every field through that copy. The copy adds nothing, since the generic entity already exposes those members. The five names vary from class to class, and this clutters methods that are otherwise near-identical. I want these methods to read their values straight from the entity parameter, with identical parameter values and the same USERDATE write-back, so the classes are uniform and easier to compare and maintain.

In this class, ApplyValuesToCommand assigns entity to a local entityI typed as AppLovAttributeTypeItemBase. It then sets P_DATATAG, P_DESCRIPTION, P_FLAGS (from FLAGSInt), P_ISDELETED, P_NAME and P_SUID from that local. The create and user audit parameters come fresh from MDataAccesLayer on every call. P_USERDATE is passed the result of an assignment to entityI.USERDATE. The local is an implicit upcast of the same reference, probably made possible by the generic constraint on tt, so it is not a copy. Reading through it or through entity gives the same values. The assignment to USERDATE lands on the same object either way. The sibling DAL classes do the same thing under other names (item, Item, entity2annotate, dataEntity), and that inconsistency is the only real problem.

I am removing the local and using entity directly, instead of unifying everyone on one shared local name, because the local does no work at all. With the constraint on tt, the compiler resolves those members through the parameter directly. One case to think about is whether any member is hidden or redeclared on a derived type, where member lookup from the base-typed local and from tt could bind differently. That is worth a quick check, though it is probably not the case here. The procedure DAL also reads AttributeListSUID, and it needs the same treatment. The comments about USERDATE being stored on the item stay accurate, since the assignment still goes to the entity object, though a comment that mentions item.USERDATE now names a variable that no longer exists.

A test should build a command for insert and for update and check that each named parameter gets the same value as before. It should also check that after the call, entity.USERDATE equals the P_USERDATE value that was sent. The create fields must still come from the session, not from the entity.